The screen distortion component creates a screen-sized render texture for its helper camera, but destroying the component does not free it. Each teardown, such as scene changes or toggling the effect, leaks GPU memory. Destroying the component should also release the texture.

The component's destroy path already calls DestroyImmediate on the helper camera's GameObject, but it never touches m_tex, the render texture the helper camera draws into. Unity does not reclaim a texture just because the MonoBehaviour holding the reference goes away. So every time the component is destroyed, a screen-sized texture stays alive until something like an asset unload finds it. I will destroy m_tex in the same teardown, right after the camera, and then set the field to null so any later check sees it gone. I use DestroyImmediate to match how the camera is already destroyed there. The null guard covers the case where the component is destroyed before the texture was ever created.

I still need to check whether m_tex can be recreated elsewhere, for example on a resize, without the old texture being released. That would be a separate leak. The header comment should now say that the texture is destroyed too. A test would create and destroy the component several times and check that the live RenderTexture count does not grow.